The IsoBus navigation screen is mostly a mock-up. The rotate, zoom, navigation-mode and 2D/3D buttons do nothing. The worked-area and yield indices stay at their initial value. The speedometer does not follow the machine. The twelve section actuators only flip their own button colour and never open or close a boom section. The yield index is also labelled in "ha" when it should be "ha/h". The screen needs to act on the map and reflect and drive the real sprayer controller, the same way the plain navigation screen should, so the operator sees and controls what the machine is actually doing.

Right now `ConteudoCentralNavegacaoIsoBus` wires every guide command to a handler that just returns `Task.CompletedTask`. `TaskGirarMenos` and `TaskGirarMais` have empty bodies. `TaskGuideZoom`, `TaskGuide2DView` and `TaskGuide3DView` are expression-bodied no-ops. The actuator list is built from `new Atuador(i, EstadosDoBotao.Normal)`, and the actuator click toggles `item.Estado` between Normal and Pressionado locally. Nothing reaches a controller. The yield index is built with `unidadeMedidaIndice: "ha"`, which is wrong for an area-per-time value.

For the map, the fix belongs in the view, because `MapaShapeMaquinaUiComponent` already exposes what I need: `Rotation`, `NavigationMode`, `PerspectiveMode`, `ZoomIn` and `ZoomOut`. Each rotate press turns the map by a fixed step, so I'll keep that step as a named 15-degree constant in the class. Zoom receives its argument as a string. I parse it with `CultureInfo.InvariantCulture` and zoom in when it is positive, otherwise out. The 2D and 3D commands both carry a "1"/other flag. I route both through one helper that sets `PerspectiveMode` and `NavigationMode` together, since the 3D view is the perspective that follows the vehicle. The navigation-mode button just turns `NavigationMode` on.

The controller side should not live in the view. `ConteudoCentralNavegacaoIsoBusViewModel` now takes the `Tanque` and the `ControladorPulverizador`. It owns one `Atuador` per section and keeps each actuator's state in sync through the controller's `SecaoAlterada` event. So the view asks it for `AtuadorDaSecao(i)` instead of constructing actuators, and calls `AlternarAtuador(item)` on click instead of flipping `Estado` itself. That way the button state is always the controller's section state (open is Normal, closed is Pressionado), and a section changed elsewhere also shows here.

For indices and speed, the view model's `AcompanharIndices` takes the two index models and the `VelocimetroComponent`. It writes area in hectares and yield in ha/h on every `AoAvancar` and once immediately. I call it right after `CriarConponentes`, because the index models and speedometer only exist from that point on. That ordering matters. Calling it before would hand it nulls. The yield label changes to "ha/h" to match.

Edge cases: if zoom gets a non-numeric argument, the parse throws. I'm relying on the XAML always passing a number, and that's worth checking in the command parameters. Yield divides by operating time, and the view model guards the zero-hours case and returns 0. The actuator loop still goes to 12. The view model sizes its array by `ControladorPulverizador.QuantidadeDeSecoes`, so if that is ever below 12, `AtuadorDaSecao` would index out of range. That needs a look. The `XamarinForms.Georeferencing` using appears to be unneeded and can go. `ConteudoCentralNavegacao` gets the same treatment so the two screens behave alike. The container registrations that build these view models with tank and controller probably need updating too.

A test should open each navigation content through the app container and check several things. The tank quantity appears, for example "500 L" after setting it to 500. Toggling an actuator opens or closes the controller's section, and a section change in the controller updates the actuator. The area, yield and speed values follow the controller after it advances. Rotate changes the map rotation by the step in each direction. Zoom, navigation mode and the 2D/3D flags reach the map component.